In the bid summary handling, the countdown logic keeps the remaining bid time in a local called `num`, which says nothing about what it holds. Readers have to trace it back to `TimeRemainingInSeconds` to follow the timer logic. The name should state its meaning, and behaviour must stay the same.

When a bid is neither booked nor booked manually, the code reads `response.BidSummaryData.TimeRemainingInSeconds` into a long named `num`. It checks `num > 0` to build the `TimeSpan` with `TimeSpan.FromSeconds`, and checks it again later to decide whether to start a new one-second `RefreshTimer` after stopping any existing timer. The logic is fine. The name is the only problem, because `num` hides that it is a count of seconds left. I'll rename it to `secondsRemaining` and update all three uses: both `> 0` comparisons and the `FromSeconds` call.

This is a rename only, in the same spirit as the other pages getting clearer names. The type, the comparisons and the branch for zero or negative values stay exactly as they are. Before finishing I need to check that `secondsRemaining` isn't already declared in an enclosing scope or inside the timer lambda, since that would shadow or clash. No new test is needed beyond confirming the countdown still starts for positive values and doesn't start otherwise.